Alarm notifications always go to a notification service address that is fixed at build time. Sites whose notification service sits at a different address cannot redirect them without a rebuild. The address should be configurable in Settings, with a default and a reset, like the other service URLs.

Today RequestService builds its target by joining NotificationUrls.AlarmApiBaseUrl, a build-time constant, with relativeUrl, so every install posts to the same host. The other endpoints (API, reports, report viewer) already live as persisted properties on App, are seeded with defaults at startup and are edited on the Settings view model. The notification address should follow that same pattern and not get a one-off mechanism. So the service reads the base URL from the running App via Xamarin.Forms.Application.Current, and the Helpers using goes away. The App side has to store it, seed it from the old constant when empty or after an update, and let the Settings view model load, reset and save it.

Edge cases: the property getter returns null if nothing is stored yet, which would produce a malformed URL. The startup seeding probably covers this, but it depends on that running before any notification is sent. A bad URL only lands in the existing catch, so the notification is lost silently. A test should pin down that a saved custom base URL is the one posted to, and that reset restores the default.